The detail pane builds its tabbed view twice: once for a logger configuration (Description, Acquisition, Analog Inputs, Counter Inputs, Digital Inputs, Log Events) and once for a data log (Log, Settings). Each copy clears the panel, disposes the old view and builds tabs in its own way, and the copies have already drifted: configuration tabs scroll when their content overflows, data log tabs do not. Both views should be built the same way, so tab behaviour matches and future fixes land in one place. The duplicated scan-count format choice in the acquisition page should also be consolidated.

Right now ShowConfigDetails and the data log view method each start by clearing DirectoryDetailSplit.Panel2, disposing details and setting it to null. Then each builds a TabControl docked to fill, wraps it in a fresh UserControl and adds that to the panel. The configuration path uses a local AddPage helper that sets AutoScroll on each TabPage before adding the page. The data log path builds its two tabs by hand, docking each page to fill but never setting AutoScroll. It also hooks details.Disposed so the data log is handed back through Module1.ReleaseDataLog when the view goes away.

The drift in AutoScroll is the visible symptom, but the cause is the duplication itself. I want one private method that takes the pages as (title, page) tuples via params, does the clear-and-dispose step, builds one TabPage per entry the same way AddPage does now, installs the new UserControl as details and returns it. Returning the view matters: the data log path needs something to attach its Disposed handler to. It can then do that on the returned control instead of reaching into details, which keeps the release tied to the view it was created for. I considered just extracting AddPage to a member and leaving the clearing in both callers. But then the clear, dispose and install sequence would still be written twice, and that sequence is exactly where the ordering bugs would hide.

Moving the clear into the shared method changes the order in ShowConfigDetails. The old view now stays up until curItem and GetConfig succeed and the page constructors have run, because the tuples are evaluated as arguments before the method body clears anything. On the failure path, ShowConfigDetails now goes straight to ShowLocationDetails(curLoc()) without clearing first. That is fine only if ShowLocationDetails replaces the view itself, which the method's summary assumes, though I should confirm it. The explicit details = null becomes unnecessary, since details is reassigned right after the old one is disposed. A side benefit is that if a page constructor throws, the user keeps the previous view instead of an empty panel.

The data log case needs care. The new Log and Settings pages are constructed from dl before the previous view is disposed. If that previous view was for a data log, its Disposed handler releases it only afterwards. That is probably harmless if ReleaseDataLog pairs with whatever acquisition produced dl, but it is worth a look when the same log is reselected. If either page constructor throws, the handler is never attached and the log is not released; that was already the case before. Also, Log and Settings pages now go through the shared tab setup, so they gain AutoScroll. I should check that the rest of that setup still docks or sizes them the way they expect.

In the acquisition page, the choice of ScanCountFormat ("N0" when DurationUnit is scans, "N3" otherwise) is repeated in row setup and in the cell-edit handler. It moves into one SetScanCountFormat method carrying the existing comment, so both paths stay consistent.

A test should check that selecting a configuration yields six tabs in the existing order and titles, and a data log yields Log then Settings. Every tab should have AutoScroll set, and switching selections should dispose the previous view exactly once. Replacing or disposing a data log view should trigger ReleaseDataLog once for that log. A config that fails to load should end up showing location details. Changing the duration unit should switch the scan format between "N0" and "N3".